The editor control's HasChanges flag is unreliable. The live preview reads the Bml property on every keystroke, and that read clears the flag. So whether a change is reported depends on the order of internal calls. HasChanges should clear only when a caller actually reads Bml, and every text edit should set it.

Right now the Bml getter sets hasChanges to false and then returns the text with cosmetic whitespace removed. RefreshXaml translates this.Bml into the viewer, so every refresh clears the flag as a side effect. The text-changed handler only works because it sets hasChanges to true after calling RefreshXaml, and comments exist just to explain that ordering. If anything else calls RefreshXaml, such as the contextualizations checkbox handler, it probably wipes out a pending change without anyone consuming the text.

I'll have RefreshXaml read textBml.Text directly and apply XmlParser.RemoveCosmeticWhiteSpace itself, so the translator gets the same input as before but the flag is left alone. I'm not making the getter side-effect free, because clearing on read is the contract callers probably rely on. Both comments get simplified to match. A test should check three things: an edit sets HasChanges; refreshing through the checkbox path leaves it set; and only reading Bml clears it.